The test of the item-index lookup only checks that a malformed index is rejected. It then cancels the edit and never checks that a well-formed index saves. It should confirm that a valid index is accepted, saved, and linked to the right kind.

Today the test types a wrong index, clicks save, and asserts that the "P7K" dialog appears and that no mg_slin row exists for it. It then cancels the edit through EdenPanels.WithAnswers with an "OK" answer. A comment explains that a row added in a lookup gets no id from the host, so the good-path save is skipped. This leaves the main success path untested. If the host now assigns the id, or the save works regardless, the skip is no longer needed. I plan to keep the row being edited rather than cancel it, set indek to "P7-01" with SetCellValue, and click TBSTDSAVE, answering "OK".

The test should then pin down two things. First, c.IsEdit is false after the save, and the assertion carries Dialogs so a failure shows what the user saw. Second, the stored row for 'P7-01' has id_mg_aslin equal to kind, which proves the lookup linked the row to its parent and did not just accept the text. The delete step after this is probably unaffected, since it selects by the used id.